Changing the caregiver on a shift opened from a caregiver's calendar updates the wrong shift. It updates the client shift the user last looked at, and the caregiver's own shift stays unchanged. The chosen caregiver should go to the selected caregiver shift only, and no other shift should change.

Right now the save handler builds the request to updateCaregiverOfShiftByNotesApp with appointmentId read from Client_ShiftDetails.strAppointmentId, indexed by Settings.indexOfClientForShifts. A comment defends this as intended. Yet on this caregiver scheduling page the shift was picked from the caregiver's calendar, so the appointment list that index belongs to is probably Caregiver_ShiftDetails. If a client's shift was opened earlier, Client_ShiftDetails still holds stale entries, and that client's appointment gets the new caregiver. When nothing was opened before, the lookup may fail or pick an unrelated shift.

The fix is to read strAppointmentId from Caregiver_ShiftDetails with the same index, and to drop the misleading comment. I still need to check that the caregiver calendar fills Settings.indexOfClientForShifts against Caregiver_ShiftDetails. A device test should first open a client's shift and then change a caregiver shift from yesterday. It should assert that only the caregiver shift's caregiverUUID changes and that the client shift keeps its original caregiver.